The minimum inventory food subcategory tree node can only be created empty, and it has no link back to the screen whose tree holds it. Callers building the tree have to fill each node by hand, and the screen that owns a node cannot be reached from it. Nodes should be creatable straight from a food subcategory, knowing their owning screen.

Today MinimumInventoryFoodSubcategoryTreeNode, a ViewModelBase, only has the implicit parameterless constructor. It exposes FoodSubcategoryId, Description and InventorySubcategoryDefinitions, and it raises GridNeedsUpdate. Whoever builds the tree probably copies the subcategory's ID and description into each node one by one. The node also keeps no reference to the screen above it, so it can only talk upward through the event. I'll add a constructor that takes a FoodSubcategory and the root ViewModelBase. It stores both as FoodSubcategoryModel and RootViewModel and fills FoodSubcategoryId and Description from the model. I still need to check that FoodSubcategoryModel exists as a property further down the file.

A Nothing subcategory should still give a node, with those two fields left at their defaults. I'll keep an explicit empty Sub New, because declaring a parameterized constructor removes the implicit one and existing callers or bindings may rely on it. Tests should cover copying ID and Description, the Nothing case, and RootViewModel being kept.